The contact-list scripts in Jallator.LoginSystem cast every Instantiate result to GameObject. The cast does nothing, clutters the code, and leaves the files inconsistent with modern Unity style. Spawning contact and invite buttons should read cleanly without it, and behaviour should stay exactly the same.

In AddButton and AddButtonInvite, the code calls Instantiate(prefabButton) and wraps the call in a (GameObject) cast before storing it in goButton. This is probably left over from the old non-generic Instantiate, which returned Object. If prefabButton is declared as GameObject, the generic overload Instantiate<T> is chosen and already returns GameObject, so the cast is dead weight. I still need to check that declaration in each class, because if the field were typed as Object the cast would be needed and dropping it would break the build.

The same pattern appears in several sibling scripts in the namespace, including AddGroupButton with prefabGroupButton. I'll clean them all together so the scripts stay uniform. Nothing else should change: the GetChild lookups, FindDeepChild, and the text assignments stay as they are. There is no behaviour to pin with a new test. A clean compile, plus checking that buttons still spawn with the right name, role and email text, is enough.